Skin background images fail to load when the application runs on Mono on Linux or macOS. The image path is joined with Windows backslashes, so the file is never found and an "image not found" error box appears. Skinned controls should show their images on any platform.

GetCtlBackgroundImage builds the image path from Application.StartupPath, the literal "\skins\application skins\" segment, the skin name mSkinId.Name, "\images\" and the image name returned by GetStringElement. It passes that string to Image.FromFile. On Windows this works. On a Unix file system the backslashes are ordinary characters, so the lookup fails and the Catch shows XtraMessageBox with DW_GetText("ImageNotFound"). The new tests run Windows Forms under Mono, so this code path is now exercised there.

The smallest fix is to build the same string and replace every '\' with IO.Path.DirectorySeparatorChar before loading. On Windows the separator is '\', so nothing changes there. Rewriting the path with Path.Combine would touch more code. The replace also covers a backslash inside the image name from the skin file. The error message can keep showing the original string. Other skin path builders in the module probably need the same fix and should be checked. A test should load a skin image on Mono without any error box appearing.